When the AutoStore view model is torn down, it also detaches handlers from the bin-request service request, even though it probably no longer owns or attaches those subscriptions. The cleanup should detach only what this view model subscribes, so that bin-request refresh and error reporting elsewhere keep working.

The cleanup block unhooks this view model from the domain's AutoStoreState, GetPortStateServiceRequest and CloseBinServiceRequest events. It also unhooks AutoStore_OnIsRefreshingChanged and ExceptionHandler.HandleException from RequestBinServiceRequest. I need to confirm that nothing in this view model still subscribes to RequestBinServiceRequest. If nothing does, those two removals do not undo anything this view model set up. Removing the instance method is harmless. HandleException is a different case: if ExceptionHandler is a shared object, that delegate can equal one another view model attached. Removing it would then silently drop that subscriber's exception handling after this page closes. That last point is my inference and still needs checking.

I want to delete those two lines and not add a matching subscription, because that would bring back an ownership this view model probably gave up. Every other unsubscribe stays as it is, including the CloseBin ones. A test should dispose this view model, then make RequestBinServiceRequest throw, and check that the exception is still handled.